The strings class behind our message boxes is getting new member names, so this form no longer lines up with it. Every place that warns the catalogue is full, or asks the user to pick a file (or a file, catalogue and chapter), needs to use the current names. The same messages, icons and empty captions must still appear. Separately, one insert-page menu handler creates pages with a category that the entry editor does not treat as a tourist badge. Pages made from that menu should get the tourist badge category, so that editing them later opens the matching detail dialog.

This form has about nine insert handlers, and each one repeats the same guard. When CountCatalogLines() returns more than 49, it shows Texts.LimitReachedMessage with an empty caption, an OK button and the Asterisk icon. Further down, the input check shows Texts.SelectFileCatalogChapterMessage with the Exclamation icon if any of comboSoubor, comboKatalog or comboKapitola is empty. A later handler shows Texts.SelectFileMessage when only comboSoubor is empty. All of these depend on member names of Texts, and that class's members are being renamed across the project.

The rename is not limited to this form. The context menus built for comboSoubor, comboKatalog and comboKapitola read their labels from Texts. So do the EULA error messages, which join three Texts strings, and the selection checks in another form. All of those move to the new names too. The new names, such as fdghtuighskhgkrtjgre, hgfjhsdgfsdhfshdgfgfs and sjdghftsajgdjhsgdhas, don't tell me what they mean. I match each one to its old member only by where it is used, and I'll note that mapping rather than try to read anything into the names themselves.

I could leave the old names on Texts as aliases that forward to the new ones, so this form wouldn't need touching. I'd rather not. That keeps two names for every string, and the old ones would slowly drift apart from whatever loads the text. Updating the call sites directly is mechanical and leaves one name per message. I'm changing only the identifier in each MessageBox.Show call. The > 49 threshold, the String.Empty caption, MessageBoxButtons.OK and the Asterisk or Exclamation icons all stay exactly as they are, so the user sees the same behaviour. The validation logic around comboSoubor, comboKatalog and comboKapitola doesn't change either. It still fails whenever any one of the three is empty.

The category change is a real behaviour fix, not a rename. Right now one handler calls InsertPage(OtherStampCategory). The edit path compares the stored category string to decide which dialog to open. Before this work it checked HolidayStampBCategory for ItemDetailForm2, and it now checks TouristBadgeType. If this handler keeps inserting OtherStampCategory, its pages probably won't reach the ItemDetailForm2 branch. Editing them would then open a different dialog, or do nothing. Switching the handler to TouristBadgeType makes insert and edit agree on one value. I still need to confirm that TouristBadgeType is defined with the value the rest of the code expects. I also need to check whether anything else still creates or compares OtherStampCategory or HolidayStampBCategory, since existing catalogue files may already hold those strings.

Beyond the forms named above, the Texts class itself and whatever fills its members have to move to the new names. Otherwise the build breaks, or the messages come up blank. I'll search the whole project for each old member name and make sure nothing still refers to one.

For testing, the first gate is a clean build. After that I'd fill a catalogue until CountCatalogLines() exceeds 49 and try one of the insert actions, to check that the limit message appears with the Asterisk icon and that no page is added. Leaving each of the file, catalogue and chapter boxes empty in turn should bring up the combined selection message. Leaving only the file box empty in the later handler should bring up the file-only message. Last, I'd insert a page through the handler whose category changed, then edit that entry, and confirm that ItemDetailForm2 opens for it.